Randomizer draws from a min–max range only. Anyone picking random items from a list or array has to work out the index bounds themselves each time, and that is easy to get off by one. The generic factory that plugs in a custom rule also cannot turn on resetting when the pool runs out. Randomizer should accept a collection directly, and the factory should support reset-when-empty.

Right now Randomizer is built from an int min and max, with UniqueRandom as the default rule. CreateRandomizer<R>(min, max) calls new Randomizer(min, max) and then swaps in an R created through Activator.CreateInstance. That path never passes resetWhenEmpty. So a custom rule always gets the default reset behaviour, even though a constructor that takes resetWhenEmpty exists. Callers drawing indexes also keep writing 0 and Count - 1 by hand.

I'll add Randomizer(ICollection) and Randomizer(ICollection, bool). Both chain to the resetWhenEmpty constructor with the range 0 to collection.Count - 1. I'm using the non-generic ICollection so arrays and lists both fit without a type parameter. I'll add a CreateRandomizer<R> overload that takes resetWhenEmpty, and the old two-argument overload will delegate to it with false, so its behaviour stays the same. I'll also add a collection overload of the factory.

An empty collection gives max = -1, below min. How each rule treats that still needs a look. Only Count is read, once, so later changes to the collection's size are not tracked.

Tests should check three things: draws from a collection stay within 0..Count-1, the factory passes resetWhenEmpty through, and R is built with the same bounds.